In BoxGameController, the two texture-loaded handlers, OnLoadClosedTexture and OnLoadOpenedTexture, cast the sender into a throwaway temp_tex local just to assign it to the material. This adds noise to simple handlers. The wanted result is tidier handlers that behave exactly as they do now.

Today OnLoadClosedTexture and OnLoadOpenedTexture each cast sender to Texture2D, store the result in a local named temp_tex, and assign that to closed_material.mainTexture or opened_material.mainTexture. Then each loops over boxes. temp_tex is used only once and then dropped, so it adds nothing. I plan to assign the cast expression directly to mainTexture and leave the loops alone.

Behaviour stays the same. The explicit cast still throws if sender is not a Texture2D, exactly as before. I am keeping the hard cast rather than switching to an `as` cast, because that would quietly set a null texture instead of failing. No other file depends on a local variable, so nothing else needs to change. No new test is needed. If the handlers have any coverage, it should keep showing that each material receives the texture passed as sender.